The test classes that need a live game each build their own copy of the same setup. Each has its own fixture that points saves at a temporary folder, creates the game and runs one frame, plus its own private helpers for reaching into the game's non-public fields and methods. The ordnance tests also hold several tests that are not about ordnance at all: a carried and thrown block, a falling health pickup, a particle's lifetime, and smoke from fire. I want one shared way to set up the game and reach its internals, so the suites stay consistent and cheap to extend. Each class should keep only the tests that belong to it.

Right now OrdnanceTests defines OrdnanceGameFixture, which sets PLAGUE_SAVE_DIR to a fresh temp directory, constructs Game1, calls RunOneFrame and disposes the game afterwards. LevelTests has a LevelGameFixture that does exactly the same. On top of that, OrdnanceTests keeps a BindingFlags constant and a private Get<T>(name) that reflects over Game1 fields. Its constructor resets pI with an inline GetField/SetValue. LevelTests repeats Get and adds Set and Call. The GameStartTests file also carries the assembly-level ForgetDisposedGLContexts hook and the "Game1" collection definition, which every game-backed class depends on. That placement is incidental.

The cause is plain duplication: every class that needed a GraphicsDevice copied the fixture and the reflection plumbing. GameDriver is already the shared place for driving a real Game1, so it is the natural home. I'll put a single GameFixture next to it, along with the GL-context hook and the collection definition. GameDriver's reflection helpers take the game as their first argument. Test classes can pull them in with using static GameDriver and call Get(game, "players"), Set(game, "pI", 0) and Call(game, "LoadLevel").

I prefer static helpers that take the game explicitly over instance helpers on a shared base test class. The fixture's game is the only instance these classes touch, but GameDriver's own scenario tests work on games they create themselves, so the helpers must not be tied to the fixture. A base class would also fight with IClassFixture injection and the Collection attribute for no gain. The fixture itself stays exactly as it was: temp save dir, new Game1, one RunOneFrame, Dispose. That way the shared version behaves the same as the two it replaces.

In OrdnanceTests the constructor keeps clearing the same game lists: players, EnemiesOnScreen, wallsOnScreen, ordnanceList and wallList. It still zeroes every particle's lifeLeft and resets pI to 0, now through the shared helpers. Every remaining Get call in the tests gains the game argument. The System.IO and System.Reflection usings become unused and go, and the System and Xna.Framework.Graphics usings stay for Texture2D and Math. I'm also taking four tests out of this class. BlockIsLiftedCarriedThrownAndLandsFurtherOn, HealthPickupFallsToTheFloorWhereThePlayerTouchesIt, ParticleMovesFadesAndFreesItsSlotExactlyAtTheEndOfItsLife and FireOnAWallLeavesAdditiveSmokeFromTheShortParticleCall exercise pickups, particles and additive smoke, not ordnance collisions. Their coverage still needs a home, and I have to make sure it isn't simply lost.

There is one edge case to watch. Both fixtures were separate classes, so each test class got its own Game1. Using the one GameFixture type with IClassFixture still gives each class its own instance, so state isolation between classes doesn't change. The "Game1" collection still disables parallelization. The GL-context hook must still run before every test assembly-wide, so moving the attribute to another file must not drop it. LevelTests and GameStartTests have to change alongside this: LevelTests switches to GameFixture and the static helpers, and GameStartTests loses its local Driver and the moved definitions.

For testing, the remaining ordnance tests should pass unchanged in substance. The knight hit still costs 10 HP, counts one shot hit and leaves live particles. The cannonball still bursts into 16 enemy-origin shrapnel pieces that die past their range. The flame-on-wallList test still holds. Running the whole suite under xvfb with ALSOFT_DRIVERS=null checks that sharing the fixture and moving the context hook introduce no segfault between classes.